Calling start on the reader a second time, or again after stop, fails instead of just reading. Also, a line arriving when nothing is subscribed to dataReceived should not cause an error. Tests and callers need start to be safe to repeat, so restarting a port works.

Today start builds the worker thread only when m_th is null. After that it always calls m_th.Start(). A thread object can be started only once. So a second start while the reader is running throws, and a start after stop throws too, because the finished thread is never replaced. I will rebuild the thread whenever m_th is null or no longer alive, and call Start only when it is not already alive. Two starts in a row then just leave the running thread alone. Inside that block, a new serial port is still made only when m_serialPort1 is null, so a second start naming a different port probably keeps the old one. That needs a look. There is also a window: if start follows stop before the old thread has exited, the thread is still alive, so start sets m_run back to true and probably lets that thread carry on.

In the reader loop, dataReceived is called directly. With no subscriber it throws a NullReferenceException, which the surrounding catch then handles in some way I should check. Invoking it only when it is non-null removes that. The tests should cover three cases: starting before read, starting twice on a missing port, and stop followed by start still delivering each non-empty line.